The UI variant of the ad unit renderer does nothing at present. It reports a default render type and no material, and it never counts as renderable or clickable. Assigning an owner leaves it unconnected to its RawImage and RectTransform, and setting a texture or clearing state has no effect. Its unit size is always zero. Ads placed on a canvas therefore cannot be drawn, clicked or measured. The UI renderer should work as the mesh and sprite renderers are meant to. It should also provide its on-screen rect and a pixel-sized quad, so screen-sampling passes can measure UI units.

Right now every override in UIUnitRenderer is a stub. GetRenderType returns default(RenderType), GetMaterial returns null, and IsRenderable and IsClickable return false. GetUnitSize returns a zero vector, and SetMaterial, SetClickable, SetTexture, ClearState and OnOwnerAssigned have empty bodies. The rawImage and rectTransform fields already exist with setters, but nothing ever calls those setters, so the renderer never gets hold of its components. The mesh and sprite renderers get the same treatment in this pass. The base OnOwnerAssigned will now store the owner, so each override has to call base first.

My plan is to back every call with the RawImage itself and keep no separate state beside it. The material goes through rawImage.material. Clickability maps onto raycastTarget rather than a private bool like the mesh renderer uses, because for UI that flag is what actually decides whether the element takes input. IsRenderable checks isVisible, a non-null rawImage, and rawImage.enabled. The size is rectTransform.sizeDelta scaled by transform.lossyScale, so canvas scaling is included. OnOwnerAssigned fetches the RawImage and RectTransform from the same GameObject. ClearState resets isVisible and drops the texture.

For screen sampling I need the unit in pixels. ScreenRect uses transform.position as the pivot point plus the unit size. That probably only holds for a screen-space overlay canvas, so other canvas modes still need a look. I'll build a quad centred on the pivot at plus and minus half the size, with two triangles, and cache it. The Mesh getter builds it lazily, and OnOwnerAssigned builds it up front. One edge case is that the cached quad does not follow later size changes unless CreateBuffer runs again, so callers that resize must rebuild it. There is also a flag, f10tBool, that marks when a sampling pass is reading the buffer. Its name is unclear, so I'll document its meaning. GetMaterial, SetClickable and SetTexture assume rawImage is set, so they must not be called before owner assignment.

Tests should cover several things. GetUnitSize should equal sizeDelta times lossyScale. IsRenderable should be false whenever the unit is invisible or the image is disabled. SetClickable should round-trip through IsClickable. ClearState should null the texture and visibility. The quad should have four vertices at plus and minus half the size and triangles 0,2,1,2,3,1.